The static shortcut for loading a URL through the drive loader only takes a completion callback. Callers who want failed downloads retried must build the load-info object by hand and pass a lambda for the error case. The shortcut should accept an optional error handler so those call sites can stay short.

Right now `DriveLoad.load(url, cb)` wraps `Drive.loader.Load(new DriveLoadInfo(url, cb))` and offers no way to react to a failed load. So the places that load url.xml and md5.ab, where a failure has to re-queue the same info, skip the helper. They construct `DriveLoadInfo(url, cb, null, info => loader.Load(info))` directly and repeat the same lambda each time. I'll add an optional `DriveLoadInfo.OnLoadError errorCall = null` parameter and pass it through as the fourth constructor argument, with null in the third slot just as those call sites do. Because the parameter defaults to null, existing two-argument callers still compile. They probably behave the same too, since the four-argument form they now reach should treat a null error handler the way the two-argument form did. That is worth a quick look in `DriveLoadInfo`.

Then the call sites in `Drive` and `DriveStart` can become `DriveLoad.load(url, cb, loader.Load)`, using the method group as the retry handler. A test should check that a failing URL invokes the supplied error handler with the same info object. It should also check that passing no handler still loads normally.